In the save routine that writes the paper bitmap, the temporary file path sits in a local called `stuff`, which says nothing about what it holds. Give it a descriptive name so the temp-file handling is easy to follow, with no change to behaviour.

The save routine gets a temporary path from Path.GetTempFileName and keeps it in a local named `stuff`. It then saves paper.b_paper there as a BMP, opens the file read-only, reads its whole length into buf1, closes it, and deletes it. After that it writes the length with ByteStream.PutInt32 and then the bytes to g_save. Because the variable is called `stuff`, a reader has to trace all four uses to see that it is a throwaway file path. Renaming it to `temp_name` states that directly and matches the comment just above about creating and opening a temporary file.

I am keeping this to a pure rename. The code also invites other cleanups: wrapping the FileStream in a using block, checking the return value of Read, or saving to a MemoryStream to avoid the temp file altogether. I am leaving all of those alone, because any of them could change behaviour or the saved format, and that is not what this change is for. The local is only used inside this block, so nothing elsewhere has to change. The existing save/load round trip should still produce identical output, and that is what a test should check.